The cash-machine handling in this form is fragile. Each Collect, Inventory and Status request asks the terminal object for an id again instead of using one consistent id for the session. When the Collect call returns nothing at all, the completion handler crashes instead of reporting a communication error and closing. While waiting for the machine to become idle, the status polling loop freezes the calling thread, probably the UI, for a second at a time. Requests should carry a consistent id, a missing Collect response should be treated as a communication error, and waiting should not block the thread.

Every request this form builds, whether CollectRequest, InventoryRequest or StatusRequest, sets its Id by calling `_payTermGlory.GetId()` at the moment it is built. The sequence number comes from `GetSequenceNumber()` each time, and that is expected. The id is different: it should identify one session, and re-fetching it means requests in a single flow could disagree if the terminal object's answer changes. The class probably already holds the id in `_id`, so I want every request, including the one inside the status polling loop, to read that field. Before relying on it, I need to confirm where `_id` is assigned and that this happens before any of these handlers can run.

The collect-response handler checks `collectResponse.result < 0` and builds its console message from `collectResponse.ErrorMessage`. If the call gives back null, the check itself throws before the error path can run. I will treat null the same as a negative result. The console message then needs its own null guard, because it also touches `ErrorMessage`. With that in place, both cases print "Communication Error." and call `Close()`.

The loop after collecting sends a StatusRequest, stops once `response.Status.Code` is 1 or 18, and otherwise calls `Thread.Sleep(1000)`. In a form, that freezes message processing between polls. I will replace the sleep with `await Task.Delay(1000)` rather than moving the loop onto a worker thread, because the code around it touches form state and Close. The delay only compiles if the enclosing method is async, so I need to check its signature and its callers. The loop still has no upper bound and does not guard against a null `response`, and both of those still need a look.

A test should use a fake terminal whose GetId returns something different from `_id`, and check that every request carries `_id`. It should pass a null collect response and check that Close runs without an exception. It should also check that the polling loop yields between status calls and exits on code 1 or 18.